The test host's finger-drawing command sends its strokes to whichever line-renderer object it finds first. When a scene holds more than one, strokes can land on the wrong object. Drawing should always target the scene's designated drawing surface, so scripted drawing tests behave predictably.

Right now Draw calls FindObjectsOfType<UILineRenderer>() and takes element zero of the result. That array's order is not something I should rely on, so once a scene holds more than one UILineRenderer, for example a preview or an overlay as well as the real canvas, the pointer down, drag and up events may reach the wrong GameObject. The only check is that the array is not empty, which throws "no active drawing surface". Looking the surface up by type is the wrong key here. What I actually want is the specific object, so I'll resolve it by name with the host's existing Find helper using "DrawingSurface", the way other commands probably address their targets.

I still need to confirm that Find throws a clear error when nothing matches, since the empty-array check goes away. I also need to make sure the scenes really name the surface "DrawingSurface". A test should load a scene with two line renderers, draw a stroke, and check that only the named surface receives the pointer events.